Drain effects in battle sequences sometimes skip the HP change even though the effect fires. Damage should apply whether or not a popup is shown. Movement effects on targets also take their direction from the active battler rather than whoever performs the action. The battle scene should also release its sound effect instance on disposal.

The drain handling applies damage in the wrong place. For the performer, ApplyDrainDamage(dam) is called inside the block that builds and queues the popup animation. For targets, c.ApplyDrainDamage(totalDamage) sits inside an if that checks something about totalDamage and c, probably whether a popup gets created. So when that branch is skipped, the damage is silently dropped. I'll move each call just after its block, so the popup stays optional and the damage always lands. A test should run a drain event where no popup is produced and check that HP still changes.

In the Targets movement branch, directionRaw adds the rotation to this.activeBattler.orientation. That is wrong whenever sequence.actionPerformer is not the active battler, so I'll use the performer's orientation instead. Dispose already releases map, and I'll add soundEffectInstance.Dispose() there. Other classes are moving to Dispose(bool disposing). Whether this override should follow that pattern, and whether soundEffectInstance can be null at that point, still needs a look.